Rebuilding the static pages from the admin only works on the original developer's machine. The home page is always written under a fixed "brinerio/" virtual directory. The news, article and product channel pages are requested from a hard-coded LAN address. On any other install, or under a different virtual directory, the channels are never regenerated. Nothing ever reads the responses to those background requests, so connections can pile up. Generation should follow the site's configured virtual directory and the host the admin is actually using.

Right now the generate handler sets htmlProduct.VirtualPath to the literal "brinerio/". It then fires three HttpWebRequests at a fixed private IP, for list.aspx, category.aspx and product.aspx, each with adminact=module. Each is started with BeginGetResponse(RespCallback, new object()), and RespCallback is empty, so no response is ever ended or closed. The hard-coded host and path are why the site breaks on other machines. The empty callback means every response stays open. HttpWebRequest allows only a few connections per host, so later requests can stall.

I'll take the virtual directory from BaseConfigInfoProvider.GetRealBaseConfig().VirtualPath. I strip its slashes and add one trailing slash so it matches the old "brinerio/" form. The scheme, host and port come from Request.Url.GetLeftPart(UriPartial.Authority), since the admin is already being served from that authority. I'd rather not add a separate "site URL" setting, because the request itself carries it. Replace("/", "") removes every slash, including inner ones, so a nested virtual directory would collapse. That is probably fine for this site, but it's worth noting. If the site runs at the root, the value may come out empty and the URL would gain a double slash. That case still needs a check.

To close responses, I pass the request itself as the async state. RespCallback can then call EndGetResponse and Close the result. EndGetResponse throws WebException on error status codes, so I catch that and ignore it. The generation pages do their work on the server either way. A test should show that the channel URLs use the current host plus the configured virtual directory. It should also show that repeated generation doesn't hang on exhausted connections.